The console interaction handler no longer fits the rest of the codebase. Its side checks compare against an old side enum through casts to an integer alias, while other code now compares character sides against one shared side type. The activator wheel also indexes its slots with an item identifier instead of the actual activator slot number. The handler should build again, and its behaviour should stay the same: enemy detection, syringe and medkit rules, and the activator wheel's selection of the decoy-off slot. The wheel selection matters most, because it shows the player which gadget is chosen.

Today the handler tests sides in several places by casting an old nested enum to an unsigned integer. The syringe button, the medkit filter, the visible-enemy scan, the view-cone click and isEnemyButNotTheSpy all work this way, for example GetTipoBando() == (uint)CBicho.TTipoBando.TB_ALEMAN. Elsewhere in the project, side checks are moving to a single TipoBando enum with TBA_ALIADO, TBA_ALEMAN and TBA_NEUTRAL. The shoot classes, the bullet factory, the crowd senses and the multi-select code all now switch on or compare GetTipoBando() against those values. Once GetTipoBando returns that enum, the cast comparisons here no longer compile. GetTipoBandoInicial probably follows it, though I still need to confirm that.

The flag checks have a related problem. FlagsPuedeUsar, FlagsGenerales and GetFlagsEspecialMision are all queried through (U32) casts. I'd rather write plain uint than depend on a project-wide alias. The bit values are unchanged, so IsSet and IsAnySet see exactly the same masks. In particular, the OR of the four peek and watch flags in the verb override stays the same expression.

The subtler issue is the activator wheel. activatorValues and lastActivatorValues are BitArrays of length 7, one bit per entry in m_activators. The code uses (int)IdElem.Val.ELEM_CARGADOR as a slot index. It does this when promoting a newly shown activator to the selection, when falling back to the first available activator, and in the decoy-on/decoy-off adjustments tied to uNumActivadoresDisponibles and isDecoyOnPlayers. But IdElem is the item identifier enum, and I can't assume its numeric value equals the activator slot. What the wheel needs is the position of the decoy-off activator, m_activators[6], which shares a wheel slot with decoy-on at index 5. So I'll introduce a local constant equal to 6 and keep the existing "minus one" logic. The wheel then lands on 5 whenever the decoy-off bit is the one being shown. I considered casting to the new enum types instead, but the value is a slot position and not an item. A named constant beside the BitArrays states that directly and removes the dependency on IdElem's ordering. I'll keep the ELEM_CARGADOR name so the surrounding comments still read correctly.

Edge cases to watch include the falseCounter check: when every activator bit is false, no reselection happens. When the current selection is slot 5 but only bit 6 is set, the inner condition skips the search, so decoy-off stays selected at 5. With zero regular activators and decoy on, selection is forced to 5. With some activators and decoy off, a selection sitting on 5 is reset to 0. Index 6 is within the length-7 arrays, so nothing goes out of range.

The medkit rule should keep its shape. It skips non-allies (or the civilian crowd id) and full-health targets unless the wants-to-be-healed flag is set, and it skips a flagged target that is not INERTE. Only the side value and the cast type change. The spy exclusion in isEnemyButNotTheSpy likewise still compares GetIdAliadoPorBicho against IdAliado.Val.ID_ESPIA. Other files are already adapting to that method returning an enum rather than uint.

For tests, I'd pin down the wheel selection in three cases: only decoy-off available selects 5; a new regular activator appearing selects its own index; and decoy-on with no other activators forces 5. I'd also check that the view-cone trigger and the syringe button still react only to German-side characters, and that the medkit still refuses full-health allies without the mission flag.